The random weapon draw that takes an exclusion list never returns once every weapon in the pool is on that list. This happens when the weapon-master daily task's list of weapons already given grows to cover the whole pool, and the game hangs. When every name is excluded, the draw should still end and hand back one of the weapons in the pool.

In GetEquipmentByConditionRandom, the overload with except_list picks a random index into source. It keeps redrawing while the drawn itemName is in except_list. The loop only ends when it lands on a name that is not excluded. If every name in the pool is excluded, no draw can ever satisfy it, so it spins forever on the main thread. The doc comment says the redraw runs "until a non-excluded item comes up", which quietly assumes one exists. I want the loop condition to also require that the pool still holds some name outside except_list. When none is left, the first draw stands. That keeps the existing preference for non-excluded items and changes nothing when one exists. The alternative of returning null would make callers treat a full exclusion list like an empty pool. The rest of the method then carries on as before. I'll update the doc comment to match.

The test should build a pool of two droppable weapons whose prefabs have a PhotonView and an Equipment. It should exclude both, run the draw in offline mode inside a room, and call it on a Task with a timeout, so a hang fails the test instead of stalling the run. It then checks that the returned name is one of the excluded ones. Other callers of the draw could probably use a look to see whether getting an excluded weapon back matters to them.